In the tutorial event dialog, tapping OK to move to the next text does not restart the typewriter. The next text probably shows already complete, or cut off at the old length. Each new dialog text should type out from its beginning. A tutorial test should confirm that the second dialog appears after one OK tap.

In DialogAction, the advance path clears IsActionActivation and increments DialogTextIndex, so the next Run sets up the next text ID. It leaves SubstringLength and TypewriterFinishi as they were for the previous text. The next text therefore inherits a finished typewriter state and probably shows whole, or at the old substring length, instead of typing from its start. The fix is to reset SubstringLength to -1 and TypewriterFinishi to false right where the index moves. I am guessing that -1 is the "not started" value, and I still need to check that against where Run reads it. Resetting in the same place keeps the whole advance in one spot, which is simpler than having Run detect a changed index. I will also update the comment.

In TutorialTests, after EVENT_DIALOG_1 appears, the test should execute "click GameEventViewManage/DialogButtonOk" once. It should then wait until GameHost.Show() contains EVENT_DIALOG_2, so a single tap is shown to reach the second text. The existing tap loop then runs through the rest as before.